The RC mat detail object is only partly done. It writes its slab object and detail regions to the project file but cannot read them back, so a saved mat detail cannot be reopened. It cannot be synchronised with an earlier version of itself, cannot recompute provided steel after editing, and cannot report the steel provided at a plan point. It also has no section view, no plan bar callouts and no beam captions in plan. It should behave like the other slab detail objects so mats can be saved, reopened, revised and drawn.

Today cDetObjMatRC has a parameterless constructor that sets the XML tag and MemberTypes.Mat. WriteLocalObjectsToXML writes the slab object as "SDSlabObject" and myDetRegions under the tag "DetailRegionsMat", but nothing reads them back. The base-class hooks for synchronising with a previous object, refreshing the provided-steel profiles and answering a provided-reinforcement query at a point are not overridden here. GenerateAllRebarView exists, but there is no section along a view line and no plan view of bar callouts. I am filling these gaps inside the class rather than adding a separate helper, because everything needed is already on the object: mySDObj, myDetRegions, myDetTol and myMatProps.

For persistence I am overriding ReadLocalObjectsFromXML to mirror the writer. It loops until EOF or inEndTag and hands "SDSlabObject" to mySDObj.ReadFromXML and "DetailRegionsMat" to myDetRegions.ReadFromXML, after setting the same XMLTag the writer uses. The region-level reader being added to sDetailRegionMat restores only the ID name, original centre line, outline and both quad sets. Profiles such as TopProf therefore probably come back empty. For that reason the provided-steel query checks Points IsNot Nothing before sampling. I still need to confirm that the collection type sDetailRegionsMat has a matching ReadFromXML.

Building a region gets its own steps. GenRegionGeometry moves the segment centre line, outline, extracted slab portion, contained columns and the top and bottom slab surfaces so the segment start becomes the origin, then rotates them by the line angle so X runs along the strip. The slab surfaces are tagged "S"+index. GetZPlanesForRegion applies the same move and rotation to all slab surfaces and to the openings marked as holes. FindStripOfSegment matches the segment by IDName and both end points and leaves the indices at 0 when nothing matches. I make GenDetailRegion Overridable and myDetRegions Protected so a derived mat type can change how regions are built. SynchronizeWithPrevious uses TryCast and returns NotOK when the previous object is not a mat, so a slab of a different kind is not forced through SynchoriseRebarRegions.

GetProvidedReinforcement moves the plan point into each region's strip frame and tests it against the outline. It takes the width at that station by clipping a very long line at the point's X, and divides the profile's provided area by that width. Layer StripB goes into T2/B2 and the other layer into T1/B1, with the strip angle and the cover of the first quad, falling back to myMatProps when there are no quads. Where regions overlap, Math.Max keeps the larger value. Found stays False when no region holds the point, and a zero width is skipped so it cannot divide by zero.

For drawing, AddRegionCallsInPlan turns the callouts back from the strip frame using the negated angle and then moves them by the original start point, the reverse of the forward move and rotation. GenerateSectionView collects the cut polygons, the elevations beyond the cut and, when asked, the bars. GenerateBeamCaptionsInPlan uses the caption or else the ID, and subtracts 180 when the angle is above 90 and at most 270 so text never reads upside down. DefineDefaultViews sets up the plan, top-bar and bottom-bar views at the slab scale. I still need to wire it to the new constructor or to initialisation.

Tests should check that an XML write followed by a read keeps the region count, outlines and quads. They should check that a provided-reinforcement query at a point inside a rotated region returns the strip angle and the right layer, and that a point outside leaves Found False. Overlapping regions should take the maximum. An unmatched segment should give strip and segment 0. A caption at 180 degrees should render at 0, and callouts for a rotated strip should land back on the strip in plan.